The Job class is hard to read and maintain because of how its events are declared. Started, Finished, StatusChanged and CheckStopEvent each carry about thirty lines of hand-written add/remove code that is nearly identical across all four. The Start and StartAsync methods also use loops to dispose a previous task, which reads as if they could repeat when they cannot. I want the class reduced to plain, idiomatic C#. Subscribers, thread-safe subscription, and the timing and order of notifications must all behave exactly as they do now.

Each of the four events on Job, namely Started, Finished, StatusChanged and CheckStopEvent, has a private delegate field behind it: startedHandlers, finishedHandlers, statusChangedHandlers and checkStopHandlers. Each event also has explicit add and remove accessors. Every accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap succeeds. That is a lock-free subscribe and unsubscribe. It is written out eight times and differs only in the field name and the delegate type. The raise sites use the private fields directly. Start, StartAsync and the two completion paths check the field for null and then invoke it. UpdateStatus does the same with statusChangedHandlers. The stop check copies checkStopHandlers into a local before calling it.

This compare-exchange loop is what the C# compiler already emits for a field-like event. The hand-written accessors therefore add nothing but bulk and a chance to get one of the eight copies subtly wrong. I will declare the four events as plain field-like events with the same public names and the same delegate types. Inside the class, each event name then refers to its compiler-generated backing delegate. Every place that touched a private field can use the event name instead, and the separate private fields go away. Subscribers compile against the same event names, so nothing outside the class should need to change. I still want to search the project for any use of the old private field names, for example through reflection. That seems unlikely, but it needs a look.

I considered keeping explicit accessors and moving the loop into a generic helper. That would still leave four accessor pairs and a helper that duplicates compiler behaviour. An EventHandlerList or a lock would change the concurrency characteristics for no gain. The field-like form is the shortest option, and it keeps subscription lock-free.

While in Start and StartAsync, I will also fix the loop that disposes the previous task. It is written as a while on task != null, but its body sets task to null, so it can only ever run once. An if expresses the same thing honestly. Behaviour is unchanged: a leftover task is disposed and cleared exactly once before the Started event fires. The raise sites keep their existing shape. Each is a null check followed by an invoke, and the stop check keeps its local copy. Their order relative to UpdateStatus, the cancellation token cleanup and the minimum status update interval logic stays where it is.

The edge cases are mostly about nothing having moved. With no subscribers, every raise must still be skipped cleanly. CheckStopEvent with no handler must still leave result false. StatusChanged must still respect hasChange and the canSkip throttling based on MinimumStatusUpdateInterval. Unsubscribing the last handler must bring the event back to null so the checks short-circuit.

Tests should subscribe to each of the four events, run a job both synchronously and through StartAsync, and assert the following: Started fires before the Running status update, Finished fires once at completion, StatusChanged fires on real changes and is throttled when skippable, and a CheckStopEvent handler returning true stops the job. Another test should start the same job twice and confirm that the second start runs normally after the first task is disposed. A concurrency test should add and remove handlers from several threads and check that the final invocation list matches what remains subscribed.